Lua scripts can't get from a component to the GameObject or Transform it is attached to. Reading `.gameObject` or `.transform` on a Unity Component from Lua finds no member, because the component binding exposes no fields. Scripts need these two read-only properties so they can walk from a component to its object and its position.

The component binding registers `UnityEngine.Component` with `UnityEngine.Object` as its base. Its `fields` array is empty, so Lua indexing of `gameObject` or `transform` on any component has nothing to resolve. Other bindings are gaining members too: GameObject gets `GetComponent` and `Find`, and Transform gets `position`, which registers with Component as its base. Lua code probably chains these together, for example finding an object, getting a component, then its transform and position. For that chain to work, the Component step needs these getters.

I am adding two getter-only `LuaField` entries, leaving the setter null because both properties are read-only in Unity. Each getter fetches argument 1 with `GetLuaObject` and uses an `as` cast, so a wrong type becomes null instead of throwing a cast exception. When the object is null, it raises "attempt to index gameObject/transform on a nil value" through `luaL_error`. Unlike the Transform and UITexture getters, I don't check for a table first. A test should read both properties from a real component and check the error message when the component is nil.